The test harness can drive the menus and fake a finished battle, but nothing plays a real battle. Tests need to reach a level-1 battle with a squad and a medic, tap world points and ants, and then check movement, attacks, pausing, leaving and win/lose results.

Today the Play helper chains menu steps (ToItems, the finish flow) and offers AfterBattle, which only fakes the keys a finished level 1 leaves behind. For battle tests I need three small pieces. The first is ToBattle: it reuses ToItems, clicks ItemAddButton to add the medic, sets the Assault_0_LV pref so a test can field a stronger ant, then clicks LaunchButton and waits 10 so the scene is loaded and waiting for its tap to start. The level must be written before launch, so presumably the battle reads it when it spawns the ants. The second is TapAt, which turns a world point into screen pixels through Camera.main. A point on the ground has no named object to tap, and Session's tap-by-name path now prefers the HUD camera, so ground tapping must go through the main camera explicitly. The third is Ant(name), a short lookup of the AntController.

Screen coordinates are truncated to ints because the tap command parses integers. The battle tests should pin down the start tap, walking to a tapped point, an attack that kills its target, pause and resume, leaving without a result, and WON and LOST results reaching the menu.